The Vapour client code still lives under the old belbeVex namespaces: belbeVex.Vapour, belbeVex.Core.Actions, belbeVex.Integration.*, belbeVex.DOM and others. The product is now eDocument, so every namespace and reference should carry that name. Code, logs and consumers should all show one consistent identity.

This file holds the class that keeps one live hub connection to the delivery server and reconnects after closes and failures. It declares itself in belbeVex.Vapour. It imports belbeVex.Core.Actions, belbeVex.Integration.DifiSignering and its SignPoller sub-namespace. The rename is purely mechanical here. I change the namespace to eDocument.Vapour and point the three usings at their eDocument counterparts. Nothing else in the file changes. The Autofac, Quartz, Common.Logging and SignalR imports stay as they are.

This only compiles if everything moves at once. The Core, Integration, DOM and Controls projects have to declare eDocument namespaces too. So do the other Vapour files, including Actions and Model and the ResponseItemFactory alias. I can't swap the rename in one file at a time.

Anything that refers to these types by their full name still needs a look. That includes config files, Autofac or Quartz type strings, and reflection lookups, since this file imports System.Reflection. A clean build plus a startup test that resolves the container and opens the hub connection should confirm that nothing still points at belbeVex.